Group summaries in the item list show wrong custom values. Each group's value carries over whatever the last total summary left behind instead of starting fresh. Also, a "Count" operation written in a different case is not finalized as a whole number. Both should behave correctly.

In the custom summary handler, the Start phase resets the running value in `_summaryValues` only when `e.IsTotalSummary` is true. Total and group summaries use the same field-name key in that dictionary, so a group pass begins with the leftover total and each group reports an inflated number. I could give group summaries their own keys, perhaps by mixing in the group row. But the current comment already says the key is shared, and resetting at the start of every pass is the smallest fix. It only works if passes never interleave for the same field, which I assume but should confirm. So I extend the Start condition to `e.IsTotalSummary || e.IsGroupSummary`.

In the Finalize phase, `operation == "count"` is case-sensitive. So "Count" falls through and returns a decimal instead of an int. I'll compare against `operation.ToLower()`. That assumes `operation` is never null here, which I should check.

Tests should cover two cases. First, build a grid with totals and groups and check that each group's sum equals only its own rows. Second, check that a count configured with mixed case comes back as an integer.